The refraction solvers that search for an incident beam angle hitting a target refracted angle on a circular surface give wrong or failing results. For both the outer and the inner surface, the incidence angle at the hit point is measured against the wrong line, so the computed refraction does not match the real geometry. In the outer-surface solver, a trial beam that misses the circle, which can happen near the tangent bounds through rounding, makes the cost function fail. A beam past the critical angle yields NaN, which spoils the search in both solvers. The solvers should return correct angles and stay stable at these edges.

Each solver's cost lambda does the same steps. It builds the incident line `inc` from `esgOrigin` at the trial angle `res` and intersects it with `esgCirc`. It takes `sect[1]` for the outer-surface solver and `sect[0]` for the inner one. It then builds `seg` from the hit point, measures `seg.RelativeAngle(inc)`, subtracts 90 and passes the result to `CalculateRefractedAngle`. The direction of `seg` comes from `new esgPoint(inter - esgCirc.Center)`, which is simply the radius vector. Subtracting 90 only makes sense if `seg` lies along the tangent, so the angle handed to the refraction is off by a quarter turn. The fix I want is to turn the radius vector a quarter turn when building the direction. The esgPoint constructor that takes a perpendicular flag does exactly that, (x, y) to (-y, x). Which way it turns does not matter, because both orientations define the same tangent line. I'll apply it in both solvers.

In the outer-surface lambda, the result of `LineIntersections` is ignored and `sect[1]` is read straight away. A line that misses the circle has no second point to read. Past the critical angle, `CalculateRefractedAngle` returns NaN, and `Math.Abs` keeps it NaN. A NaN cost compares false against everything, so the minimiser can drift or settle on it. I'll return 180 in both cases, which is worse than any real angular difference. The search then stays among beams that actually refract, and I don't have to narrow the search bounds by guesswork. The inner-surface lambda gets the same NaN guard.

Tests should pin down several things. A case with a known analytic answer should return the correct incident angle for both surfaces. A trial angle at the tangent bound should give the 180 score instead of an exception. A setup past the critical angle should never make the cost function return NaN.